The web-order import for this marketplace mixes up data. An incoming order is matched to an existing ERP order by web ID alone, so an order from another marketplace with the same ID can be updated by mistake. When an order is replaced or cancelled, account movements and slips with the same number are deleted in every company, not just the current one. Every order goes into warehouse 1, whatever warehouse was chosen. Unit prices are wrong when the machine's number format uses "." as the decimal separator. Each of these should respect the current marketplace, company, warehouse and price.

Right now the import looks up an existing ERP order in `Siparisler` using `SirketKodu` and `PazarYeriId` only. The existing comment says outright that the marketplace type is left out. Web IDs are only unique within one marketplace, so a Siparisler row written by a different marketplace integration with the same ID string gets picked up and overwritten. I'll add `PazarYeriTipi == 5` to that lookup so it only finds orders from this marketplace. I still need to check that this import stamps 5 as `PazarYeriTipi` on the orders it creates. If it doesn't, the stricter lookup would stop finding existing orders and every later run would insert duplicates.

The cleanup paths have the same scoping problem. When an earlier version of an edited order is retired, and when a cancelled order is handled further down, the code deletes `CariHareketleri` and `CariHareketFisleri` rows whose `No` equals the order's `No`. No company filter is applied. Document numbers can repeat between companies, so this can remove another company's transfer records. Both deletion sites get `SirketKodu == FormMenu.SirketNo`, matching how the order lookup is already scoped. The replaced order row is still only marked `Durumu = 1`, and its lines still get `GirisCikisKodu = 0`, exactly as now.

`sipariserp.AmbarId` is hard-coded to 1, and the comment near the warehouse-code lookup admits it. I'll assign the `AmbarId` value that reaches this code instead. Going by the comment, that is the warehouse passed in. I should confirm that it is always set by the caller and cannot default to 0, which has no warehouse row behind it. The later `MalzemeAmbarlari` lookup reads `sipariserp.AmbarId`, so the line-level warehouse code follows automatically. If that row is missing, the existing fallback to "0" still applies.

The unit price currently goes through `ToString()`, replaces "." with ",", and then calls `decimal.Parse` under the current culture. That only works under a culture like Turkish, where "," is the decimal separator. Under a culture with "." as the decimal separator, the comma is read as a group separator and the price comes out many times too large. That wrong value then flows into `Brut` and everything after it. The clean fix is to skip strings entirely and cast `SatisAniSatisFiyat` straight to decimal. That doesn't depend on culture. The same question also covers the value's declared type. If it is nullable, the cast throws on null, but the old parse of an empty string would have failed too. If it is floating point, the cast can pick up tiny binary rounding differences, so I should check whether any later rounding covers that.

I'm leaving the earlier-version collection by `BelgeNo` alone. Tightening it isn't needed for these bugs, and it would need its own look at how `BelgeNo` is built.

Tests should pin down four things. An incoming order whose web ID matches an order of another marketplace type in the same company must not update that order. Replacing or cancelling an order must leave another company's account movements and slips with the same `No` untouched, while the current company's rows are removed. The order header and the line warehouse code must reflect the supplied warehouse rather than 1. The unit price must be the same under both a comma-decimal and a dot-decimal culture, for example 12.5 staying 12.5.